The Vatech wrapper reads its RC cutoff from EzSensor.ini in the process's current working directory, while the file check looks in the application's startup folder. When the working directory differs, the configured cutoff is silently ignored. Both should read the same INI file.

GetRcCutOff builds its INI path from Directory.GetCurrentDirectory(). Its own doc comment admits that CheckFiles looks in the startup path instead, and that the two differ if the working directory changes. That happens when the agent is launched by a shortcut, a service host or another process with a different cwd. In that case the file the wrapper checks for is not the file whose cutoff it reads. The read then finds nothing usable and probably falls back to the default of 140, or it picks up a stray EzSensor.ini from elsewhere.

The fix is to use Application.StartupPath, which matches CheckFiles, and to rewrite the doc comment to say so. I am not resetting the working directory at startup, because that would affect the whole process. I should confirm that Application is available in this file's usings.

A test should start with a different working directory and check that the cutoff comes from the startup-folder INI. The 140 fallback when the section or key is absent should still work.